Shortcuts made with Edit > ショートカットを作成 (the Japanese "Create shortcut" command) do not open their target when I press Enter on them. A shortcut to a script should run that script, in the working folder stored in the shortcut, the way Explorer does. A shortcut to a folder should take the list into that folder. Right now a script shortcut does not run its target. That makes shortcuts on this platform mostly useless beyond decoration. The behaviour for both cases should also be covered by a test, so it does not quietly break again.

When an item is opened, `InvokeVerb` calls `Process.Start(_path)` on the item itself. For a shortcut that path is the .lnk file. Here a .lnk is the plain-text ShellLink file written by LANLALOR.Utility: a `[ShellLink]` header, then `TargetPath=` and `WorkingDirectory=` lines. Handing that file to `Process.Start` does not run the target, and the stored working folder is never used. So I need to read the shortcut myself. I'll build a `ProcessStartInfo` from `_path`. When the item `IsLink` and its extension is ".lnk" (compared case-insensitively), I'll read the file's lines as UTF-8. A `TargetPath=` line sets `FileName` and a `WorkingDirectory=` line sets `WorkingDirectory`. Any other line is ignored, and a missing `TargetPath` leaves the original path in place.

The other route the code suggests is to keep relying on the system's shell association for the .lnk. That is exactly what fails now. The file format is our own, so parsing its few lines directly is the simplest thing that is reliable. Opening the folder shortcut is the other half of the feature. Whether Enter on a folder shortcut already navigates, or goes through some other path, still needs a look. Either way the test should cover it.

The test builds a folder holding `d/x.txt`, an empty `e/`, and `run.sh`. The script writes `pwd` into a file named `ran`. The test has to `chmod +x` it, or it cannot be executed. The test copies `d` and `run.sh`, goes into `e`, and clicks `mnEditCreateShortCut`. It then waits for "d へのショートカット.lnk" and "run.sh へのショートカット.lnk" to appear. Enter on the script shortcut must produce `ran`, and its contents must equal the parent folder. That proves the working directory was honoured rather than `e`. Enter on the folder shortcut must land the list in `d` with `x.txt` showing. Finally the test checks the folder shortcut's exact text, target and working folder, so the file format the parser depends on is fixed as well.